ContentChecker's validation and copy logic has to keep resolving the target folder and the base ConfigItem separator correctly now that other parts of the partial class change. Otherwise the class stops building or quietly binds to the wrong member, breaking content checks and copies.

Today ContentChecker calls TargetFolder() in three places. It checks that the result is non-empty, checks that the directory exists, and passes it as the destination to each CopyOperation.RunOperation along with Key(). Separately, an unqualified Separator() call guards another check and returns false when it is empty. Other files in the partial class are changing, and the accessor that yields the target folder now goes by the name aa. I find that name unclear, but it is the member the rest of the class now exposes. ContentChecker also probably gains a member of its own called Separator, which would shadow or conflict with the inherited one.

So I point all three target-folder uses at aa(), keeping the same empty and missing-directory early returns. I call base.Separator() explicitly so the check still uses ConfigItem's value and not a local override. I still need to check that aa() returns the same folder the old accessor did, and that no other caller of TargetFolder is left behind. A test should confirm that an empty or nonexistent target folder makes both checks return false, that a copy failure returns false, and that an empty base separator still short-circuits.